On the Form 1A screen, pressing Generate XML does not produce a usable filing today. The button should write the saved filing's XML into the XBRLOutput folder next to the program. It should then fill the INC-1 attachment template with that XML and save the PDF where the user chooses. The filled PDF has to keep its XFA form and data, so answers like company name, city and listing status show up in both outputs. This matters because users cannot file without them.

Several things keep the writer from producing anything today. Cls_GenrateXML_FormINC1.Validate returns ValidateError as it is, so it is always False, and the caller probably skips generation. The writer's table, field and layout names are empty strings, so it cannot find the Form1A detail rows by ElementName, the field 02 answer that picks NewCompany or ExistingCompany, or the MasterDetail_INC_1 layout under TempData_formINC1. The DALC also has to load that layout. Saved answers only line up with ElementName if each row's label carries its name as its Tag, so I set any missing Tag to the label's Name once the rows are placed. fn_Update_Saved_ID also has to set intActionR, which Generate XML probably reads as the record to write.

In Create_XBRL_PDF, flattening is on, and that drops the XFA form along with the prefilled data. That defeats the purpose, so flattening goes off and the stamped copy keeps its data.

The test extends the existing save test. It starts with a clean XBRLOutput folder and copies Ahframe1.pdf into AttachmentPDFForm beside the exe. It sets SaveAs, presses btnGenerateXML and pumps messages. It then expects exactly one XML file. Field17 "Acme Private Limited", Field33 "Mumbai" and Field06 "Listed" must each appear in that XML and in the PDF's XFA datasets read back with PdfReader. The output folder is deleted afterwards so later runs start clean.